When a VS fight is lost and the player taps Continue in the revive dialog, the death should be saved to the player's total and the game-over dialog should appear. A test should pin this flow down so it does not regress.

In GameVSController, the BtnResDialogContinue branch hides resurrectionDialog, sets currentGUIState to guiStates.gameOverMenu, and then calls GameOverAction(). The outcome the player needs here is a recorded death and a visible GameOverDialog. Calling ShowGameOverDialog() directly matches the gameOverMenu state already set just before it, so I switch the call to that. What each of the two methods does in full still needs a look: whether ShowGameOverDialog itself increments totalDeaths and saves, and whether GameOverAction would have counted the death twice or skipped the dialog.

For the test, I run the VSScene through the four tutorial close clicks and let it settle. Then I set VSModel.LIFE_HERO to 0 so the fight is lost before a round, tap the screen, and click BtnResDialogContinue. It should assert exactly one saved totalDeaths, which rules out both a missing count and a double count. It should also assert that a GameOverDialog object exists.